IsAcceptableValue caches the last expression it analyzed, and it does so even when that expression was rejected. Checking the same rejected expression a second time then reports it as acceptable, and a null expression can match a null cache. Only expressions that actually passed should be remembered, so repeated checks give consistent answers.

Right now IsAcceptableValue returns true immediately when e is reference-equal to LastAnalyzedExpression. It clears LastAnalysisResults and then sets LastAnalyzedExpression = e before calling AnalyzeExpression. So if analysis returns false, e is still the cached value. The next call with the same instance hits the shortcut and returns true. Null is also a problem: if e is null and the cache is null, which happens after a cleared or thrown analysis, the shortcut returns true without any analysis at all.

My fix is to require e != null before taking the shortcut. I'll set LastAnalyzedExpression to null up front and assign e only after AnalyzeExpression succeeds. The catch path already resets the cache to null, so it can stay as it is. I prefer this to caching the boolean result alongside the expression because it keeps a single field and matches the documented rule that only acceptable values are cached. One open question is whether callers read LastAnalysisResults after a false result. Those results are still populated, so that behaviour is unchanged. Tests should cover: a rejected expression checked twice returns false both times, null is never accepted through the cache, and an accepted expression still takes the shortcut.